Three kitchen test classes each repeat the same loop: it replays several scenarios from a reset engine with the touch screen turned off, to check that dragging also works with a mouse. Put this mouse-replay behaviour in one shared place so the tests stay consistent and short.

In StoveKitchenTests, DishesPlatesDressingsAndDrinksAreDraggedWithAMouseToo builds an array of lambdas that close over restaurant and full. For each one it calls Host.Reset, sets Host.TouchScreen to false, and then runs it. Kitchen0Tests and OvenKitchenTests contain the same loop. OvenKitchenTests types its array as Action<int> and passes the restaurant number at call time. I am adding a protected static PlayWithAMouse(params Action[]) to the GameTest base class. It resets the engine, turns off the touch screen and runs each play in turn. Taking plain Action with params lets every caller pass its scenarios inline. Parameterised scenarios become lambdas, which I already use here. A helper generic over the parameter type would not cover the zero-argument Kitchen0 case.

The order of operations stays exactly as it is now, reset then TouchScreen false then play. The touch screen therefore stays off after the last play. That matters because this test goes on to drag dress[1] toward plate[1] with the mouse. The existing assertions still cover the behaviour.